Re-pressing nitro while its sound is still fading out restarts the loop from the beginning, which sounds like an audible jump. The sound should keep playing and fade back up. The test scene also needs a working nitro source.

Today StartNitroSound decides whether to assign nitroClip, set looping and start playback by checking whether nitroTargetVolume is zero or below. After a stop, the target is 0 while the fade-out is still running and the source is still audible. A new start in that window therefore resets the clip and plays it again from the start. The check is on intent, not on the real state of the source. I want to switch it to nitroSource.isPlaying. A running loop is then only faded back toward nitroVolume, and a source that has actually stopped, for whatever reason, still gets restarted.

In FadeNitroTo I want to drop the fadeTime > 0 special case and compute nitroFadeSpeed straight as nitroVolume / fadeTime. Float division by zero gives infinity for a positive nitroVolume, so an instant fade should still snap. The zero-volume, zero-time case probably still needs a look.

The test scene needs a nitroClip and a nitroSource starting at volume 0. A test should check two things:
- start, stop and restart mid-fade keeps isPlaying true without resetting the clip;
- a zero fadeTime jumps straight to the target.